The barcode export/import round trip is covered by two separate tests that repeat almost the same steps: one for a barcode whose unit belongs to the item's unit of measure set, and one for a barcode of an item with no set, stored under the 'NONE' unit. The duplication makes the two cases drift apart and doubles the upkeep whenever the export/import flow changes. I want a single round-trip test that runs once per case and still proves that both kinds of barcode survive an export to XML and an import back.

Right now BarcodesExportedToXmlAreImportedBack creates a 'Box' unit with ListID "BU-" plus the fixture id. It links that unit to the set "BS-" plus id, points the item "BI-" plus id at that set, and inserts a barcode "X" plus id for that unit. It then opens w_reservation, exports, deletes, imports and checks the result. A second fact, ABarcodeOfAnItemWithoutAUnitSetIsImportedBack, does the same flow: open the window, set is_path_to_export, call uf_export_barcodes, delete the item's barcodes, set is_path_for_import, call uf_import_barcodes, commit. The only differences are that it inserts a barcode "N" plus id with unit 'NONE' and creates no unit or set.

The only thing that really varies is how the barcode's unit is set up, so I turn the first test into a theory with one string parameter. It takes "BU-" for the case where the unit is in the set, and "NONE" for the case with no set. When the value is not "NONE", I append the id to it and insert the unit, the set item and the item update using that value. When it is "NONE", I skip all three. In both cases the barcode insert uses the resulting value, so the barcode's UnitOfMeasure is either the new unit's ListID or the literal 'NONE'. I pass the prefix instead of a full ListID because InlineData can only take constants and the id is per-instance. I update the comment above the test so it also describes the 'NONE' case, and I delete the old separate fact.

A helper method shared by two facts would also remove the repetition. But each case would still need its own setup and its own assertion, and the theory states more clearly that it is one behaviour checked over two inputs.

One thing still needs a look. The export, delete, import and assertion steps inside the existing test body stay as they are. Whatever the assertion checks about the imported barcode must hold for both parameter values. If it compares against a fixed "BU-" value instead of the unit variable, the 'NONE' run would fail, and I need to align it. The 'NONE' run also now uses barcode "X" plus id instead of "N" plus id. That is fine, since the delete step clears by item anyway. For 'NONE', the item's UnitOfMeasureSet stays whatever the fixture gives it. That is probably no set, which is exactly what this case is meant to cover.

The merged test has to pin down that, for each unit kind, the barcode written out by uf_export_barcodes comes back through uf_import_barcodes. It must come back attached to "BI-" plus id, with the same unit it had before the export, after both functions return true. The test must keep the 'NONE' path covered just as strongly as the removed fact did.